The cross-dish enums are being renamed and consolidated to consistent PascalCase names, for example `CrossDishMarkType`, `CrossDishFlowType`, `CrossMsgType` and `KitPrintType`. This file's table-switch and table-merge "already printed" checks still refer to the old mark names, so the project no longer builds. The checks need to work against the new names so that orders moved between tables are still handled correctly.

Each of two places builds a SQL count of `order_dish` rows joined to active `cross_order_dish` rows that belong to the same `dining_order_id` as `crossOrder.OrderDishId`. The count is filtered on `dish_mark&X=X`, where X is the int value of a `CrossDishMarkType` member. If the count is `<= 0`, the code takes its "not printed yet" branch. The first check uses `SWITCH_TABLE`, and its comment says a switched-table order should have only one dish to mark off. The second check uses `MERGE_TABLE`. Both names go away in the consolidated enum, and other callers already use `SwitchDishTable`, `QuickDish` and `ReturnDish`. I only rename the identifiers here. I leave the SQL shape and the bitwise test alone rather than rewriting the query.

The switch-table rename is direct. For the merge-table check I use `SwitchTable` as well, because I don't see a separate merge member in the renamed set. This changes which bit that query tests. I still need to confirm that the merge path actually sets the `SwitchTable` bit on `dish_mark`. If it does not, the count would stay at zero and merged orders could print again. A test should pin this down. It should seed a `cross_order_dish` row with the mark bit set and check that each query returns a count above zero, for a switched order and for a merged order separately. It should also check that the int value the query uses matches what `SetCrossDishMark` writes.